The article category data-access class in accessService is cluttered with noise that makes it harder to read and review. Each write method declares a temporary int only to assign and return it. The reader-mapping code wraps every column read in a redundant cast to the type the call already returns. Trailing whitespace is scattered through it, and the closing brace of one method is pushed far to the right. Please tidy this class without changing its behaviour, in the same spirit as the small cleanups being made across the other accessService classes.

Right now the category service's insert-style method, `del(int Id)`, and the update method all end the same way. Each declares `int result;`, assigns it the return of `accessHelper.ExecuteNonQuery(accessHelper.conn, CommandType.Text, strSql.ToString(), para)`, and then returns `result`. The variable does nothing: nothing reads it between the assignment and the return. In the first of these methods the closing brace also trails the `return` after a long run of tabs. That makes the method boundary easy to miss when scanning the file.

The three places that build a `Model.articleCategory` from an `OleDbDataReader` have a similar problem. Two of them are single-row reads, one of which is `getById`. The third is the `while (odr.Read())` loop that fills a list. Each writes `(int)odr.GetInt32(0)` and `(string)odr["..."].ToString()`. `GetInt32` already returns an int and `ToString()` already returns a string, so both casts are no-ops. They add nothing except width and the suggestion that a conversion is happening when none is. The trailing comment lines also carry long tails of spaces.

This is a readability problem, not a defect. I want the smallest edits that keep behaviour identical. For the write methods, I'll return the `ExecuteNonQuery` call directly, keep the same arguments and order, and put the closing brace on its own line. For the mappers, I'll drop the casts and keep the same column accessors: ordinal 0 for Id and the string indexers for the six text columns. The constructor argument order and the inline `//Id` style comments stay. I'm not going to refactor the three duplicated mapping blocks into a shared helper, even though the repetition is obvious. That would move logic around, and this pass should stay within small cleanups like the ones being done elsewhere in accessService. Those include collapsing a one-use `strSql2`/`strSelect` temporary into the `Append` call and dropping a dead `+ ""` in the comments service. A helper is a separate, reviewable change.

On edge cases, removing the casts changes nothing at runtime. The null behaviour stays the same. `odr["col"].ToString()` on a `DBNull` value still yields an empty string. A null reference from the indexer would still throw, cast or not. `GetInt32(0)` still throws on a null Id exactly as before. Returning the call directly evaluates it once and returns the same int. The parameter setup above each call is untouched, including the mismatched `SqlDbType.Int` on the `@Id` `OleDbParameter` in `del`. I'm deliberately not touching that in a whitespace-and-redundancy pass. It probably deserves its own look.

Nothing outside this file has to change. The public signatures stay the same, with the same return types and names. Callers that use the affected-row count from these methods still get it. The related cleanups in sibling service files are independent of this one.

For verification, the point is that nothing observable moves. A test against a scratch Access database should show the following. Inserting a category returns 1. Reading it back with `getById` returns the same field values, including empty strings for null text columns. Updating it returns the affected-row count. Deleting by Id returns 1 and then 0 on a second delete. The list read should return rows in the same order with the same contents. The project should also build cleanly, with no new warnings.